When a clan troops refresh message arrives, the attribute list panel always redraws itself with the player's alliance center, even when it is currently showing a different building. That building's rows are then replaced with the wrong data. The panel should redraw on that message only when it is showing an alliance center, and should keep the same building.

The message handler ignores anything that is not a UIClanMsg with msgType ClanTroopsRefreshed. For that one message, though, it calls RefreshItemsByData(Level.Instance.PlayerRole.AllianceCenter) no matter which building the panel last showed. The comment there admits it assumes the panel always shows the alliance center while enabled. That assumption fails whenever RefreshItemsByData is called with some other BuildingBase, so a troop refresh overwrites those rows. The root cause is that the panel does not remember what it is displaying.

I'll store the building in a field at the start of RefreshItemsByData, since every redraw goes through it. The handler then redraws only when that field is non-null and its BuildingType, cast to the BuildingType enum, is AllianceCenter, and it redraws with the stored building rather than looking the alliance center up again. If nothing has been shown yet, the message is ignored. A test should check that a troop refresh does nothing while another building is shown, and redraws with the same instance while an alliance center is shown.